The PowerShell server code no longer builds against the current object model. Several types it uses have had members renamed or replaced. The Citrix connection request now carries its credentials under a different member. Site connections expose read-only flags for telling XenDesktop connections apart from ObviNex ones, where they used to have methods. Triggers, computers and trigger action properties use different member names for their name and FQDN. The server should compile again and behave exactly as before: the same connections listed, the same duplicate checks, the same validation.

Today AddCitrixConnection reads request.CredentialsName and passes it to ValidateAndBuildCitrixConnectionInfo. The two connection-list helpers filter the children of the XenDesktop root folder by calling IsXenDesktopSiteConnection() and IsObviNexConnection() on each paXDSiteConnection. Those members no longer match the types. The request now exposes Credentials, and the connection type offers IsXenDesktop and IsObviNex as properties. ValidateInputSites already takes a KeyChainItem for credentials, so passing request.Credentials probably fits the validator's signature directly, though I should confirm the parameter type of ValidateAndBuildCitrixConnectionInfo. The fix is to rename at each call site. I don't want adapter methods or extension shims that bring the old names back, because that keeps two spellings alive for the same thing.

The filtering logic itself stays the same. A missing root folder still gives an empty list through the null-conditional and the fallback. OfType still drops non-connection children. The only open question is whether the new properties mean exactly what the old methods meant. I assume they do, but I'd check how IsXenDesktop and IsObviNex are defined, since a connection that is neither, or both, would now land in a different list.

The same kind of rename appears in other files. The trigger duplicate check moves from Name to TriggerName. The FQDN pre-check set moves from FQDN to sFQDN. The property dictionary key moves from PropertyName to Name. None of these change behaviour. Tests should pin down a few things: XenDesktop and ObviNex connections are split correctly and an absent root folder gives an empty list; credentials given on an add request reach validation; and trigger-name clashes are still caught without regard to case.